The flowsheet solve's vocabulary is inconsistent. The sweep is configured through parameter names that differ between callers and don't say what they permit. The outcome statuses also read oddly: "Solved" for a converged run, and "ExecutionFailure" for a failed one. I want one clear, uniform set of names so that callers and results read the same everywhere.

FlowsheetRunner calls UnitSweep.Sweep with runTransitions: true and carried: carry != null. RecycleSolver calls the same method with throwOnFailure and forceRelaxation. The same two switches go by different names at different call sites, and none of those names says what the switch actually allows. I'm settling on allowSkip and allowCarry, because they describe what a sweep may do rather than how it happens to be implemented. The acyclic wave passes allowSkip: true and allows carry only when a carry exists. The recycle trace pass allows skipping, and the pinned pass allows neither. The Sweep signature itself has to be renamed to match, and I still need to check that no other caller uses the old names.

I'm also renaming the SolveStatus members, Solved to Converged and ExecutionFailure to Failed. That means updating the enum and every switch or comparison on it, and the pattern-matched failure path in the catch block keeps NotConvergedReason.NotSolved as its fallback. The behaviour must not change. Tests should pin that a clean run reports Converged and that a throwing unit reports Failed, with its reason carried through.